Calling BeginLoading, EndLoading or SetText on a PanelLoadingTip from Lua does not work. The generated xLua wrapper does not expose them as ordinary instance methods, so Lua code cannot show or hide a panel's loading tip or change its text. They should be callable like any other method.

In the object-registration block, the generated wrapper for PanelLoadingTip registers the three instance methods BeginLoading, EndLoading and SetText under Utils.OBJ_META_IDX. That slot is for metatable entries such as operators and metamethods. xLua probably looks up a method call like tip:BeginLoading() in the method table, so these names are never found. The fields tipPrefeb and the others are registered correctly through GETTER_IDX, so only the methods are broken. The fix is to register all three under Utils.METHOD_IDX, as the other wrappers probably do. The counts in Utils.BeginObjectRegister (0, 3, 3, 3) probably already allow three methods, so I leave them as they are. This still needs a check.

A test should create a PanelLoadingTip from Lua and give it a tipPrefeb that holds a Text. It should then call SetText, BeginLoading and EndLoading. The test should check that the tip becomes active and shows the text, that the objects in hideObjectList are hidden, and that EndLoading shows again only the ones BeginLoading hid.